The recorder's live readings go wrong after the serial stream loses sync. If the port opens mid-packet or a byte is dropped, each 8-byte read straddles two packets. Readings stop updating, or show garbage, until restart. Stopping a recording can also hang the window. Separately, a scaling factor field may not keep a value like "0.5" through editing when the machine uses a dot-decimal culture. The readings should follow the newest good packet and recover on their own after a stray byte. Stop should never freeze, and factors should keep their value.

Today the DataReceived handler reads exactly 8 bytes and trusts them to be one packet, with the 0xFF 0xFF header first. Nothing brings it back in step. One extra byte shifts every later read, and those packets fail the header check for as long as the port stays open. The handler also reaches the controls through Invoke, which waits for the UI thread. Stop closes the port on that thread and waits for the handler, so the two can block each other. The form side gets a realignment loop that slides the buffer one byte at a time until the header leads it, and switches to BeginInvoke. The tests here need to pin that down.

I'm making the readings test say what it now checks. I send three packets back to back: a good one with raw 4000, a good one with raw 2000, then one whose header is 0x00 0xFF. After one tick all three fields must read "48,8". That shows the newest good packet wins, the earlier one is superseded, and the bad header changes nothing. Next I send a single 0x00 to knock the meter's later packets out of step. Ticking until the first field returns to "24,4" and then checking all three values proves the handler finds the header again. I'm renaming the test to match.

Because updates now arrive through BeginInvoke, they sit in the message queue after the handler returns. So the Tick helper has to pump messages with Application.DoEvents, or the asserts would read stale text. This probably also helps the other tests that go through Tick and TickUntil.

For the factor field, I switch the thread culture to en-US, set the text to "0.5", and double-click twice. The text must still be "0.5". The form gains a System.Globalization import, so the parse and format probably move to a matching culture; I should still check how the double-click path handles the text. I restore the old culture in a finally block so later tests keep the culture they expect.